The scene-building code has three private copies of the helper that puts a linear CurveFader on a UI object, and they have drifted apart. The end-of-game popup's copy fades whichever Text or Image the object carries. The end-game chain and lucky-wheel copies always put the object's Image into the target list, even when it has none. The test classes likewise each keep their own "reload the save folder in a fresh engine" routine, and one test inlines it. I want one shared version of each, so faders behave the same everywhere and future fixes land once.

Right now MainGameEndPopup, EndGameChain and LuckyWheelPart each have a private static Fader(GameObject). All three add a CurveFader, leave targetSpriteRederers empty and set a linear fadingCurve from (0,0) to (1,1). They differ in what they target. The popup's version looks up both Text and Image and uses an empty array for whichever is missing. The other two always use an empty Text array and wrap go.GetComponent<Image>() in a one-element array, so an object without an Image would get a null entry in targetImages.

I'll move the popup's null-tolerant version into SceneKit as a public Fader, next to Button and Wire, which the builders already use. I'll delete all three private copies and point every call site at SceneKit.Fader: the score, best-score, image, wheel-panel, button and podium faders in the popup, the level icons in EndGameChain, and the ads tips and popup background in LuckyWheelPart. I'm choosing the most general copy because it is a superset. The objects passed from EndGameChain and LuckyWheelPart are all created through SceneKit.Image, so they should still end up with exactly their Image as the target. The one behavioural difference is that a Text on the same object would now fade too. That probably doesn't happen for these objects, but it's worth a quick check. Scaler and Rotater differ between files in ways I haven't compared, so I'll leave them alone for now.

The tests have the same duplication. LuckyWheelTests, FacebookTests, TutorialTests and MainGameTests each define an identical private LoadSaved that resets the engine, restores persistentDataPath to SaveFolder, creates a GameManager and calls UserDataHelper.LoadData. EndOfRoundTests does the same steps inline. I'll make it a protected method on EngineTest, remove the copies, and have EndOfRoundTests call it.

Nothing should change for players, so the existing suites are the main check. The end-of-round, lucky-wheel and main-game tests exercise these faders, and they should still pass with Engine.Exceptions empty. A small extra test could confirm that a fader built on a plain Image targets exactly that Image and no Text, and that one built on a Text targets only the Text.